When a modal is closing, its backdrop keeps accepting clicks until the fade-out ends. A double-click on a confirm button can therefore run the action twice. Once a modal starts closing, further clicks on it should do nothing.

Right now the close routine in Modal finds the backdrop Border (the card's parent) and starts a 140 ms DoubleAnimation from 1 to 0. It removes the backdrop from the host only in the Completed handler. Until that handler runs, the backdrop and everything inside it stay live, so a second click on the fading card can fire the confirm handler again. The old comment even says it keeps catching clicks. I'll set backdrop.IsEnabled to false before the fade starts. That disables the whole subtree at once, and I don't have to track each button. I prefer this to removing the backdrop immediately because the fade still plays.

The existing Completed logic should stay as it is: remove the backdrop, and hide the host only when the last modal is gone. I'll update the comment so it no longer claims the backdrop catches clicks.

This doesn't cover a double click before the close starts, or async handlers that await before closing. The import button in CreateServerModal needs its own guard. It should be disabled while the call is pending and re-enabled only on failure, the way Create probably already works.

A test should close a modal and check that the backdrop is disabled before the animation ends, and that it is removed afterwards.